The test and demo fixtures put all four of the SoundManager's audio sources on one GameObject. That makes its own music source hard to tell apart from the background, effects and run sources. Each should sit on its own object, so mute, play and one-shot behaviour can be checked per source.

Right now `Sound()` adds one plain AudioSource to the SoundManager object. It then adds three more AudioSources to that same object and assigns them to `BackgroundSoundSource`, `gamePlayEffectsSource` and `runSoundSource`. The program's setup does the same. Any code or test that reaches the manager's own music source through `GetComponent<AudioSource>()` has four candidates on one object. A per-source check, such as muting the music while sparing the effects, can't reliably separate them. The real scene probably keeps these sources on separate objects, so the fixture should match it. The doc comment should then say "its music source and three sources of its own" instead of "four sources".

The fix is to create a named child for each of the three sources ("Background", "Effects", "Run") with the existing `Make` helper, and keep the single AudioSource on the manager itself. The test helper passes the parent GameObject; the program's setup passes `sound.transform`. Both must change together. Tests should check the mute pattern across the music, background, effects and run sources after MUTEMUSIC and after `muteMusicExceptEffectSource`. They should also check one-shots on the effects source and the music source's playing state.